PolyMesh outlines can have any edge bent into a curve, but this feature is not wanted and only adds complexity. PolyMesh carries extra per-edge serialized data and a segment count for it, and the outline fed to mesh generation and colliders can contain many more points than the key points the author placed. The goal is for a PolyMesh outline to be exactly its key points in order, with straight edges between neighbours and the last point not repeating the first. That keeps the mesh, colliders and editing model simple and predictable.

Today GetOutlinePoints walks m_KeyPoints and adds each one. For any edge i where m_IsCurve[i] is set and a matching entry exists in m_CurvePoints, it also adds m_CurveSegments minus one points along a quadratic Bezier towards the next key point, using the curve point as the control. The bounds checks against m_IsCurve.Count and m_CurvePoints.Count exist only because those two lists can fall out of step with m_KeyPoints. So the class keeps three parallel lists plus a segment count to support curved edges, and we are dropping that feature.

I'll remove m_CurvePoints, m_IsCurve and m_CurveSegments, and make GetOutlinePoints return a new list copied from m_KeyPoints. It must stay a copy and not the field itself, because callers may change the returned list. The contract stays the same: points in order, last not repeating first. I'll also cut the curve wording from the class summary and the field comment. I won't keep the fields around as unused data, since that would leave dead serialized state and suggest the feature still works. One thing to expect: scenes or prefabs that stored curve data will lose it, and those edges will become straight on the next rebuild.

Anything else that reads these fields will no longer compile and needs a look. That probably means a custom editor or gizmo code that draws or drags curve handles, and anything that inserts or removes key points while keeping the parallel lists in step. A test should check that GetOutlinePoints returns exactly the key points in order with the same count. It should also check that changing the returned list leaves m_KeyPoints unchanged, and that an empty m_KeyPoints gives an empty outline.